When a planet's food or mineral roll falls below the required minimum, the automatic top-up seems to apply too few soil enrichments or seismic excavations. The planet ends up short of the target. It should receive exactly the missing number of steps, so minimums are actually met.

Both top-up loops put the gap in their condition: organicRating minus planets[planetindex].foodRoll, and minminerals minus mineralRoll. That gap is recomputed on every pass. ExecuteEnrichSoil(true) and ExecuteSeismicExcavation(true) probably raise the roll they belong to, which I still need to confirm. If they do, the gap shrinks while num grows, and the loop stops at about half the deficit. A shortfall of 4 would get 2 steps, and a shortfall of 1 would still get 1.

The fix is to compute the shortfall once, before each loop, and count up to that fixed number. I prefer this to a while loop that checks the roll directly, because that would loop forever if a step ever failed to raise the roll. The existing guards on foodRoll and mineralRoll stay in place, so nothing runs when there is no deficit. A test should start a planet several points under each minimum and check that it ends exactly at the minimum.